The sync manager service no longer builds against the current core and sync-client APIs. Its calls use parameter names the sync client methods no longer have (password reset, set new password, sync init, data fetch, upload send/end). It names error codes that do not exist, imports the Enums container as a namespace, and passes named arguments that no longer match the logger, the file stream read or the table ID model. Because of this, the shared services project cannot compile. The file should compile again against the current signatures. Synchronisation, password and logging behaviour must stay exactly as before.

This service calls into ISyncClientService almost entirely through named arguments. It uses names like agentName, name, password, clientName, art, lastSync, freigabeVon, freigabeBis, syncID and synId. The sync client now declares different names: website, username, passwort, clientPcName, syncArt, letzteSynchronisation, idSyncServer, startposition, anzahlByte and so on. Named arguments that match no parameter are a compile error, so every one of these calls fails. The same goes for ErrorCode.NONE, which is now ErrorCode.KEIN_FEHLER. It also goes for `using Tortenix.Core.Utils.Enums`: Enums is a type, so it has to be imported with `using static`, which is how the other shared services pick it up.

I want to keep the calls named instead of switching to positional ones. OfflineDatenServiceInit takes several strings and four booleans in a row, and positional calls would hide a wrong order. So I rename each argument to its current parameter. The mapping is by meaning and position, and it is the part most likely to go quietly wrong. name and password become username and passwort, and clientName becomes clientPcName. art becomes syncArt and lastSync becomes letzteSynchronisation. freigabeVon becomes prueflistennummerBereitsVorhandenMitDatum and freigabeBis becomes idFilialStringBeiPrueflistenSyncZuClient. vergangeneChecklistenEinlesen becomes vergangenheitDerFilialenImportieren. nurFokusChecklisten and returnCloDatenbankPk_IDs become letzteTortenixChecklistenSynchronisieren and riskManChecklistenSynchronisieren. The old names for these last pairs do not obviously describe the new parameters, so I keep the positional order. Those two booleans are false at every call site here, which limits the risk. The art 4 call is the one that matters. existingPKsWidthDate must land in the "already present with date" slot, idFilialen in the branch-ID slot, and the caller's vergangenheitDerFilialenImportieren flag in its namesake. That call must not swap two string arguments.

The smaller calls follow the same rule. ResetPassword and SetNewPassword take website (still an empty string) and passwortdNew. GetOfflineDatenService takes startposition, idSyncServer and anzahlByte for start, the sync ID and count. The send-data and end calls take username and idSyncServer, and still take password and clientName as before. The stream read now names its first parameter buffer. That is probably the name on the Stream.Read overload the project now targets, so I should confirm which overload binds. TableIDs is built with ids and tableDesc.

The logger calls need a slightly different fix. LogInfo apparently no longer has a parameter named user. In the success log I pass an empty string as the second argument and the user name as the third. In the failure log taskResult.ErrorMessage already sits second, so the name simply moves to third position. I should check that LogInfo's second and third parameters really mean "details" and "user". Otherwise the name could end up in the wrong field without any error.

The remaining code stays as it is. The one-hour-style timeouts, the never-cancelled token in ResetPassword and the error-code switch are untouched. So is the unchecked send-data loop. Other files are moving to the same names in step: the Excel parser to EXCEL_PARSER, the DB manager to OTHER_ERROR, and the password view model now casts its result to GetPasswortResetResponse. So after this the enum and client surfaces should be consistent. I still need to build the whole solution to catch any caller I haven't looked at.

A test should pin down the argument mapping rather than just compilation. With a fake ISyncClientService, I would record the parameters of the init call for syncArt 1, 2, 4 and 5. I would assert that the art 4 call receives existingPKsWidthDate and idFilialen in their respective parameters, that the booleans are unchanged, and that GetOfflineDatenService gets start and count in startposition and anzahlByte. A logger fake should confirm that the user name arrives in the user slot on both the success and failure paths.